The deletion-reason values passed to `MarkDeletedByParent` across the import code are named inconsistently. Some read `ParentSchool`, some `GovernmentDeleted`, some `Experts`, and some `ByWorkerOnStation`. Three of them, `ParentByDeleted`, `ParentToChildByDeleted` and `ByDeletedValue`, all mean the same thing: the record goes because a related record went. That makes it hard to tell which reason applies or to search for a given cause. I want one consistent naming scheme for deletion reasons, and a single reason for generic "deleted through a related record" cases. Import behaviour must not change otherwise.

In this corrector, participants on a station, station workers on an exam and station exam auditories are all handled the same way when their station-on-exam assignment is removed, except that workers and auditoriums also need ReadyToExclude. `ParentItemRequired` is cleared from `Exclusion`, `CustomExclusion` is set, and the record is marked deleted by parent with the label "Назначение ППЭ на экзамен (БД)" and `ParentByDeleted`. The worker branch does the same with "Назначение работника в ППЭ (БД)" but passes `ParentToChildByDeleted`. Elsewhere the refresher for inherited state passes `ByDeletedValue`. These are three names for one idea.

I am collapsing all three into `DeletionByRelation`. At the same time I am renaming the specific reasons into a `DeletionBy...` form: `DeletionBySchool`, `DeletionByGovernment`, `DeletionByArea`, `DeletionByExpert`, `DeletionByStationExamAuditory` and `DeletionByWorkerOnStation`. In this file that means the four call sites switch to the merged member. The labels and the exclusion-flag handling stay exactly as they are.

The comment above the worker call still says the earlier branch passes `ParentByDeleted`, so it needs rewording to match the new reason. Merging values is only safe if nothing downstream tells `ParentByDeleted` apart from `ParentToChildByDeleted` or `ByDeletedValue`. I still need to check any switch, display mapping or filter keyed on `DeletionType`. I also need to check whether these values are persisted or serialized by number, since reordering or removing members could shift stored meanings. The related presenter moves its filter from `SourceType.Csv` to `SourceType.CVS`, and every other reference to those names has to follow, or the build breaks.

A test should run this corrector on a fixture with a removed station-exam assignment. It should assert that each affected participant, worker and auditory ends up deleted with `DeletionByRelation` and the expected label. It should also check that `CustomExclusion` is set and `ParentItemRequired` is cleared.